The string setters in the model classes' `_setbox` dictionaries cast null to string explicitly on every column. The cast is redundant and clutters code repeated across many models. I want these setters simplified and made uniform, with no change in what they store.

Each string entry in `_setbox` assigns `v == null ? (string)null : Convert.ToString(v)`. In most models the value parameter is `object`, so `Convert.ToString(v)` is typed `string`. The bare `null` branch then converts to string on its own, and the cast adds nothing. In this file the action takes `dynamic`, so the `Convert.ToString` call is probably bound at runtime. The conditional's type is driven by that branch either way, so dropping the cast should not alter binding or the value assigned to `XF_TENDERID`, `EB_DESC`, `EB_ISBONUS` or `XF_ISSALESGIFT_TICKET`.

I only drop the cast and keep the null check. Replacing the whole expression with `Convert.ToString(v)` is the tempting alternative, but `Convert.ToString(object)` returns an empty string for null, which would silently change stored values. The decimal and date entries stay as they are. The same edit goes into every model with this pattern so they stay uniform. A test should pin that setting a field to null leaves it null and that a non-string such as 5 is stored as "5". The dynamic-typed table here is the one most worth checking.